On the demo stage, board 1 starts its road at the very left edge. This leaves too short a stretch before the wall and the fork for the runner to settle after crossing from board 0. Board 1's layout should begin with one more straight piece so that everything on that board sits one column further right. The stage tests and decoration tests then need to expect the new positions, so they keep passing.

Today the stage scene lays board 1 out as a line at column 0, a line_b0 at 1, the forkroad at 2 and the corner at 3, with the lower row running through column 2 before its corner at 3. My StageTests therefore wait for the runner to reach road X 2 on board 1 before tapping at the fork. In the reset case they assert that the runner lands at road X 1, next to the wall. The decoration test waits on the same X 2. I am inserting a plain line at column 1, which moves the wall to 2, the fork to 3 and both corners to 4, and extends the lower row's loop to column 3. Each of those expectations then moves up by one: the fork wait becomes 3 and the reset position becomes 2.

I update the header comment so that it names where the wall (2,4), the fork (3,4) and the trap (14,5) now sit, which makes later shifts easier to check. The acorn and item pieces stay at columns 1 and 2 of row 5. The lower row still covers those columns, so their placement is still valid, but I should probably confirm that the item test timings still hold. The tests should pin down the fork turning the runner TOP at X 3 and the reset returning the runner to X 2 on the right board.